When a user changes their email and password in the profile window, the change does not reliably save. The profile window edits the session's user through its own controller. Saving should write both new values, so that the next login works with the new password and shows the new email.

Each repository over EFDbContext keeps its own context. When the update path gets an entity that its context does not track, it marks the entity Modified and saves. The profile window creates a new ControllerUser with a fresh EFUserRepository. It then edits Session.getCurrentUser(), an object that another context loaded. The new repository's context may already track an instance with the same key, for example after it validates the email or username. In that case, attaching the session's copy as Modified probably conflicts with the tracked instance, and the save fails or loses the edits.

The fix I prefer goes in the shared EFRepository save path, not in the profile window. If the context already tracks an entity with the same key, I copy the detached entity's values onto it with CurrentValues.SetValues. Otherwise I keep marking it Modified. This also helps the other repositories, where one controller lives beside another. A test should log in with the old password, update email and password through a separate controller after the validity checks, destroy the session, then log in with the new password and check the stored email.